The FTP download server can already be redirected through the SAVE_N_CARRY_FTP setting, but the user name it logs in with is fixed in code. Pointing at another server, for example one that takes anonymous logins, therefore fails. The user should be settable the same way, with the current default kept when nothing is set.

Today FTPUsername is a get-only auto-property that always returns the placeholder "<ftp-username>". FTPAdress, just below it, already reads SAVE_N_CARRY_FTP at each access and falls back to its built-in address. So a deployment can change the host but not the account. I'll make FTPUsername follow the same shape: an expression-bodied getter that reads SAVE_N_CARRY_FTP_USER and falls back to the old placeholder through ??. Because it is read on each access rather than cached, a value set at runtime takes effect. I'll add one line to the summary on FTPAdress so both settings are documented together, naming anonymous as an example.

One edge case is a variable that is set but empty. ?? does not catch that, so an empty user name would be passed through. Whoever builds the credentials still needs a check that it handles that, and that it does not copy the name into a field that is set once. A test should pin three cases: the default when the variable is unset, the override when it is set, and the current behaviour with an empty value.